The Options dialog needs a Notes page that shows the notes a user has saved in the new-note window. It should show them read-only, alongside the General and Alarm pages. Right now the only place that can read the saved notes file is the new-note window itself, so Options has no way to list them. Separately, the note list's context menu item does nothing, when it should delete the selected notes the same way the delete button does.

At present, newnote's Load handler clears ListViewEx1 and reads each line of notecontent.txt from the startup folder. It splits each line and adds an item with a subitem for every line that yields more than one part. All of that is tied to the form's own list through Me, and myCoolFile is an instance field. The Options Notes page, usernotes, needs exactly the same parsing into its own ListView1. I would rather not copy the file format into a second place where the two could drift apart.

So I will pull the body out into a Friend Shared loadnotes routine that takes the target ListView, and have newnote_Load call it with ListViewEx1. A shared method can't read an instance field, so myCoolFile becomes Shared. Its value comes from Application.StartupPath, which doesn't change between instances. usernotes then calls newnote.loadnotes(ListView1) without needing a newnote instance. The Clear at the top stays, so reloading either list never duplicates entries. A missing file leaves the list empty.

The context menu fix is small: ButtonX2_Click also handles MenuItem1.Click, so both routes remove the selected items. A test should check that usernotes and newnote show identical items for the same file. It should also check that lines which split into only one part are skipped, that a missing file gives an empty list, and that the menu item removes only the selected notes.